When an enemy's move both attacks and gains block, its intent text shows only the attack part, so players can't see that the enemy will also defend. Combined moves should list both, for example an attack of 10 together with a defense of 10. Also, when the player dies, only the defeat screen should appear. No victory screen should show alongside it.

The end-of-battle tests in EndOfBattleTests check each enemy's intent text against regex patterns. Alternatives for a turn are separated by "|", and each array entry is a later turn. Right now the patterns expect a bare "攻击：10" for one enemy and "攻击：3x3" for the stage-13 enemy. Those moves probably also grant block, but the description only renders the attack. I am changing the intent formatting so a compound move joins its parts with two spaces, giving "攻击：10  防御：10" and "攻击：3x3  防御：66". The expected strings have to change to match. I'm keeping the "攻击：" prefix and its full-width colon, even though "防御:" elsewhere uses an ASCII colon. Single-effect moves should still render exactly as before. The regexes for the other enemies stay untouched to pin that down.

In the defeat test, setting PlayerManager.Instance.HP to 0 already asserts that LoseCanvas exists and that the road data resets. It does not rule out the win path firing as well. A likely cause is that the win check doesn't first confirm the player is still alive. I'm adding an assertion that WinCanvas is absent, so both screens can never appear together.